The `BleController` partial class defines the same configuration-loading operations in more than one of its files. `LoadConfigurationParametersFastAsync` and `LoadConfigurationParametersAtStartUpAsync` exist as public methods in one part and as private methods with the same signatures in another. Scene reading and the page loaders are also spread out, and so are some of the loader signatures. Each loader should have a single definition that callers outside the class can reach. `forceLoad` should be optional on all the startup loaders. The leftover usings should go, so the class is simpler to follow and change.

`BleController` is split into several partial files under `Syrovio.Bt.Core.ControllerCommunication.Controllers`. One file has private `LoadConfigurationParametersFastAsync`, `LoadAndUpdateControllerInfoAtStartUpUserAppAsync` and `LoadConfigurationParametersAtStartUpAsync`. Another file declares public methods named `LoadConfigurationParametersFastAsync` and `LoadConfigurationParametersAtStartUpAsync` with the same `bool forceLoad = false` signature. In one partial class that is a duplicate member definition, so the two copies cannot both stay. I have to decide which body survives.

The two fast loaders differ. The private one only runs when `!AreConfigurationParametersLoaded || forceLoad`. The public one instead checks `ConfigParameters2.EnableScenesAndGrouping.IsUpdated` and reads only that parameter through `ExecuteTaskSafely`. The public startup loader runs `LoadOneByteParametersPageAsync`, `LoadTwoByteParametersPageAsync` and `LoadExtendedParametersPageAsync`. It loads the DALI parameters only when scenes and grouping are supported or the type is `CoreEco`, and sensor distribution is off. It wraps all of this in a stopwatch that feeds `MethodTimeLogger`.

I will keep the implementations in the file that already holds the richer startup flow and make them public. Then I will delete the other copies, together with the page loaders that only they used. The alternative is to keep the public file and delete the private one, but the private file is where the fuller startup sequence lives. Making the private methods public keeps external callers compiling. That matters because these names are probably part of `IBleController`, so they must stay public.

This does change behavior for the fast loader. It will now key off `AreConfigurationParametersLoaded` rather than the `IsUpdated` state of one parameter. I need to confirm that callers relying on the fast path still get `EnableScenesAndGrouping` read when they need it. I also need to check that the surviving startup loader still covers the one-byte, two-byte and extended pages and the DALI condition. I should decide whether it should carry the timing, since the other files use `[Time]` from MethodTimer. `LoadAndUpdateControllerInfoAtStartUpUserAppAsync` becomes public as well, so it can be driven from outside during user-app startup.

Other parts of the class change alongside. `ReadControllerScenesAsync` goes from the scenes file, and I still need to check that a surviving definition or caller path covers reading `ControllerScenes` and `ControllerScenesGroupcast`. `LoadGroupsConfigurationPropertiesAsync` and `LoadSwarmConfigurationParametersAtStartUpAsync` get `forceLoad = false` so that all the startup loaders can be called the same way. Once the bodies move, many usings become dead: Bluetooth, PowerEvaluation, Failures, Grouping, Parameter containers, DataStore, Delegation in this file, and Swarm, Zigbee and ServiceMode namespaces elsewhere. I will remove them file by file. Whatever still resolves after the build is what remains.

A test should pin the following. Each loader exists once and can be called through the public surface with no argument. `LoadConfigurationParametersFastAsync` does nothing when parameters are already loaded and `forceLoad` is false, and reloads when `forceLoad` is true. The startup loader reads the DALI parameters only under the supported-function or `CoreEco` condition with sensor distribution off. Scene reading still fills both scene collections on a forced read.